Every concert should have the vocalist step up between the two easy songs and the two hard ones to thank the audience. Today the first two concerts are staged without a vocalist: one is played solo and the other by the gang alone, so they cannot have that moment. All five concerts should feature the vocalist, and what each costs to play should stay the same.

In the `Table` string, each salon's last entry is its concert. The salons start at levels 1, 9, 18, 27 and 36, so the concerts are levels 8, 17, 26, 35 and 45. Levels 26, 35 and 45 are already type V. Level 8 is "SN0", a solo level with no requisite, and level 17 is "GS30", a gang level costing 30 stars. Those two therefore have no vocalist to do the thank-you between the halves. I change only the type letter: level 8 becomes "VN0" and level 17 becomes "VS30". The requisite letters and `RequisiteMin` values stay as they are, so unlocks and costs do not move. I update the header comment too, so it states that concerts carry the vocalist's thanks.

The interlude itself probably lives in the concert-playing code elsewhere. That code likely assumes a vocalist is present, so it still needs a check that it reads the V type from this table. A test should walk the salon boundaries and assert that each salon's final level parses as type V. It should also assert that levels 8 and 17 keep requisites N/0 and S/30, and that the total entry count still covers up to the tutorial at 46.